Several test classes (inventory, stationery, customer, taxable income and probably others) each carry their own identical copy of a small helper that turns alternating name/value strings into a dictionary of posted form fields. The copies can drift apart, and every new test class has to paste the helper again. I want one shared way to build these form dictionaries that all test classes use, with the per-class copies gone. The tests should post exactly the same fields as before, so nothing about what they check changes.

Right now InventoryTests defines its own Form(params string[] kv). It walks the array two at a time, storing kv[i+1] under kv[i] in a new Dictionary<string, string>, and returns it. Every Post call in the class except the Delete one, which passes null, builds its fields this way, including the helper Items, which adds each "barcode:item:price:tax:stock" entry. StationeryTests, CustomerTests and TaxableIncomeTests each have the same body as a private static method. The inventory copy is the odd one out: it is marked internal, so some other test class may be calling InventoryTests.Form. That still needs a look before I delete it, or the build breaks somewhere I'm not editing.

The problem is plain duplication. All the test classes already share the Site class as their HTTP client: Site.Root, Site.Scalar, Site.Unique, Site.InDepartment, and the Post method that takes the dictionary. The form builder only exists to feed Site.Post, so it belongs on Site as a public static Form. Call sites then read Site.Form(...), next to the Site.Scalar and Site.Root calls they already make.

A separate static helper class, or a Post overload taking params string[] directly, would also work. The overload looks tempting, but Post already takes extra trailing arguments in these tests: a button name that is sometimes null, and sometimes a third argument naming the control that triggers the postback, as in the TaxRateList and GroupList calls. A params-based overload would clash with those optional parameters and make calls ambiguous. Keeping a function that returns a dictionary leaves every Post signature alone, and each call site changes only by the Site. prefix.

On edge cases, the moved helper has to behave exactly like the old one. An odd-length argument list currently throws when it reads kv[i+1] on the last pair, and a repeated key keeps the last value because of the indexer. Some tests may quietly depend on that last-wins behaviour, so I'll copy the loop as it is rather than switch to Add, which throws on duplicates. CustomerTests.Add forwards its own params array as Site.Form(kv), and that still binds as the whole array, not as one element. Values with embedded "\r\n" or "\n", such as the tax-rate and group-list information fields, pass through untouched because the helper never inspects them.

Beyond this file, the same swap goes into StationeryTests, CustomerTests and TaxableIncomeTests, and into any other class with a private copy or a call to InventoryTests.Form. The Site file needs System.Collections.Generic in scope for the return type, which it probably already has since Post accepts the dictionary. After the swap, some test files may no longer use System.Collections.Generic themselves. That's harmless, though I might tidy those usings if nothing else in the file needs them.

No new test is needed, because this is a pure refactor. The existing suites are the check. The inventory tests should still find "Successfully added." and "The barcode is existed.", the computed TaxAmount of "1.00", the supplier lookup filling SupplierName with "Bolt", and the same row counts. The other classes' assertions should also hold unchanged. If anything fails, the shared helper differs from the copies it replaced, and that is exactly what I want to catch.